The week-view calendar control keeps two pieces of scratch state as instance fields. One is the day index computed in each of the seven working-day property setters. The other is the offset computed in CalculateWeek. These values only matter during a single call, yet they live for the whole life of the control and any member can overwrite them. That makes the class harder to read and to reason about. The values should be local to the code that computes them, and the control should behave exactly as it does now.

Today the class declares `private int diff;` and a bare `int which;` as fields. Each working-day setter (Sun through Sat) stores its value in the backing bool. It then assigns `which` from `7 - ((int)_firstDayOfWeek - k)`, wraps it with `if (which > 6) which -= 7`, and passes it to MakeControl_WorkingDay. CalculateWeek assigns `diff` from the selected date's DayOfWeek minus `_firstDayOfWeek` and adds 7 when the result is negative. Each field is written right before it is read, in the same method. No value carries over between calls in any way the logic relies on. I still need to search the rest of the class for other reads of `which` or `diff` before I drop them. If some method reads them, it would be picking up a stale value.

The cause is plain scope leakage: temporaries were declared at class level. I am fixing it by declaring them as locals where they are assigned, `int which = ...` in each setter and `int diff = ...` in CalculateWeek, and deleting the two field declarations. I considered folding the seven setters into a single helper that takes the day offset, since the code clearly repeats itself. But that changes structure beyond the goal and risks touching the arithmetic. Keeping each formula as it is makes the change purely about scope and easy to verify. The same cleanup is happening elsewhere in the project: point parsing now uses a fresh local Point, the preview code uses local ratios and a local Graphics, and the date helper replaces the static `tempDateTime` with a loop-local variable. This file should follow the same pattern.

On edge cases, the wrap logic stays the same. For Sunday, `which` is `7 - firstDay`, which is 7 when firstDay is Sunday (0) and wraps to 0. The other days can reach 8 or more before the subtraction and land back in 0 to 6 the same way. In CalculateWeek, `diff` still gets 7 added when it is negative. Nothing about `_selectedDate` or `tempFirstDayOfWeek` changes. With the fields gone, anything else in the class that referenced `which` or `diff` will fail to compile, so the compiler will find any missed use.

A test should pin down current behaviour. For each `_firstDayOfWeek` from Sunday to Saturday, setting each working-day property should toggle the expected column. For several selected dates, the computed first day of the week should match the current result, including when the selected day comes before `_firstDayOfWeek` in the enum and the negative-diff branch runs.